When the piece fails, for example by hitting an enemy, before it has passed through any teleporter, the failure handling breaks. There is no last teleporter to jump back to, so the piece never comes back. It should instead jump back to the spot where it started the level, with its physics and collider working again, just as it does after a teleporter has been used.

Right now OnFailed hides the piece, turns off its physics, and marks LastTP's Teleporter inactive so that landing on it does not send the piece away at once. After a 1.2 second delayed call it does a DOJump to LastTP.position and turns physics back on when it lands. LastTP is only set once the piece enters a teleporter. If the piece fails before that, LastTP is null. The first GetComponent call on it throws, and the return jump never runs. My fix is to record the piece's position in the same setup method that caches _originalScale, and store it in a new _spawnPosition field. OnFailed then only touches the teleporter's isActive when LastTP exists, and it jumps to LastTP's position or, failing that, to _spawnPosition. I prefer this to setting LastTP to some fake start transform. The inactive-teleporter step really doesn't apply at spawn, and a plain Vector3 keeps the two cases apart.

A test should fail the piece before any teleporter is entered. In the existing test, that means moving the piece to (0, 0, 5) and sending an enemy collision. After the delay plus the jump, the piece should sit back at its start position, which is the origin there, and its Collider should be enabled again. The test should then carry on to confirm that the teleporter return still works as before.